The project does not build. Several files import `SelbeVan.HapticDevices.WearableUtil` as if it were a namespace, and the session-listing code's call to `ConfigurationsManager.Mutex.WaitAndExecute` does not compile. I want it to build again with the same behaviour, so these code paths can be used and tested.

`WearableUtil` is probably a static class, not a namespace. A plain `using` directive that names it is an error, so none of its helpers resolve here or in the base entities, battery, skin-temperature and session files that import it the same way. `using static` imports its static members, and the call sites stay unqualified. I could prefix every call with `WearableUtil.` instead, but that touches many more lines for no gain. The same import fix goes into every file that has the bad directive.

The session method wraps its whole subscribe-and-await body in `WaitAndExecute`. The lambda probably returns the `List<SessionInfo>` it builds, so inference likely yields `Task<List<SessionInfo>>`. `Task` is not covariant, so that probably does not convert to a method returning `Task<IEnumerable<SessionInfo>>`. Stating the type argument fixes it without a cast or a signature change. I still need to check that `Mutex` is a `SemaphoreSlim`, because that is what the new extension expects. A test should check that the sessions come back and that the mutex is released even when the lambda throws.